Error explanation results lose entries: when several validation errors for the same entity and rule differ only in their floating-row values, they collapse into a single entry. Each floating row's error should appear separately so users can see and explain every failing row.

The dedup key sTmpAllKey joins EntityKey, Fdhbm, wildCardInfo and FmlId with "_". The existing comment admits that Fdhbm is still unset at this point, because it is filled only after the read loop. So Fdhbm adds nothing to the key. Rows that share entity, wildcard info and rule id but belong to different floating rows get the same key, and they merge into one entry.

Moving the Fdhbm fill ahead of the loop would be a bigger reshuffle. I could also add more raw fields to the key. But DataKeyInfo is already on tmpErrorInfo and, as I understand it, carries the floating-row values. So I'll use it in place of Fdhbm, keep the key order, and update the comment.

One edge case still needs a look. If DataKeyInfo can be null or empty for non-floating forms, the join should still behave as before; string.Join probably treats null as empty. A test should feed two errors that differ only in floating-row data and assert that two entries come out, while true duplicates still collapse to one.